Menu panels fail to switch while the game is paused (time scale at zero), so opening a menu during pause can leave the old panel showing and the new one hidden. Panel changes should happen in real time even when paused. Separately, the main menu's LBPK button should stay hidden in offline mode. Both behaviours need tests so they do not regress.

The existing MenuTests start the MainMenu scene offline, wait, and then drive the menus with Runner commands. None of them set Time.timeScale to zero, so nothing checks that panel transitions still finish while the game is paused. If PanelManager's transition relies on scaled time, a paused game would stall mid-switch. I'll add a test that loads the MainMenu offline, sets Time.timeScale to 0, calls PanelManager.instance.ActivatePanel("INFGameMenu"), and then waits one step. It asserts that INFGameMenu is active and IslandMenu is not. That pins down real-time behaviour without depending on how the transition is built inside.

In the existing offline main-menu test, next to the check that the INF button's collider is enabled, I'll also assert that LBPKButton is inactive. That locks in the offline layout. These are test-only changes. Whether PanelManager already uses unscaled time still needs a look, because if it doesn't, this new test will fail until that is fixed.